Many GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as bare literals. The basis appears in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. That makes it hard to see that they all use the same scheme, and a mistyped digit would go unnoticed. The constants should be defined once and referred to by name everywhere. Every hash value must stay exactly the same as today, because callers may depend on the current results.

In the kit type here, GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 stored as a signed int. For each of eight fields it multiplies by 16777619 and XORs in the field's GetHashCode, in a fixed order from KitArmbandId to KitBadgeRightSleeveId. Other types do the same thing, but the basis is written in different forms, some inline inside unchecked(...) and some in a local `hash` or `h` variable. Nothing is broken. The problem is that the same two magic numbers are scattered across the code, so a reader has to check each spelling to confirm they agree.

My plan is to add a shared holder with int constants Init and Prime and replace the literals with them. Only the literals change. Operator precedence (* binds tighter than ^), field order and the surrounding unchecked blocks all stay as they are, so the results are identical. I considered switching to HashCode.Combine, but it produces different values and is randomized per process, which would break the promise that hashes do not change. Init needs to be an int const holding the negative value. Constant folding in expressions like unchecked(Init * Prime) still needs the unchecked context, and that context is already there.

Every other type that has these literals needs the same treatment. A test should take one or two types, build instances with known field values, and check that GetHashCode returns the same value as the old formula, for example (-2128831035 * 16777619) ^ 3 as one step. It should also confirm that Init equals unchecked((int)2166136261).